The installer's startup behaves differently from run to run. When Tekla 2022.0 is only found through the cached or fallback lookup, the uninstall list read from disk is sometimes kept and sometimes wiped by the background records update. Our uninstall test has to rebuild the list by hand to pass. The startup log may also list only some of the bundled packages, and installing environments can read the install list while that background work is still running. I want startup to be deterministic and the logs to be complete, so that uninstall works without test workarounds.

Right now the constructor creates `startGetTeklaInfo` and starts it straight away. Only after that does it run the fallback lookup that can fill `CurrentTekla` from the cached installation, fill `ToolsToInstall`, and write the identity and Tekla info to the log. Inside the thread, `CurrentTekla` is checked whenever the thread happens to reach that point. So if the fallback sets it first, `UpDateRecords` runs and replaces `ToolsToUnInstall`. If not, the list read from disk survives. The same timing decides how much of `ToolsToInstall` the thread's log block sees, and the existing comments admit both problems.

The fix I want is to start the thread as the last step of the constructor, after the fallback, the queued packages and the log lines. Then the tool-install block always logs the full list. But if the thread keeps reading `CurrentTekla` directly, a late start makes things worse: every fallback case would run `UpDateRecords`. The tracker probably has no records for a cached installation, so that would probably empty the uninstall list every time. That is exactly what the uninstall test currently patches over by joining the thread and putting the recorded list back. So before anything else I capture whether detection itself found an installation, as `teklaDetected`, and the thread checks only that flag. Cached and fallback entries then reliably keep what was read from disk. I also write down the reason next to the flag.

The constructor comment already says that any method touching the tracker or the three tool lists must join `startGetTeklaInfo` first. `InstallEnvironments` and `InstallTools` break that rule: they filter and log `ToolsToInstall` and run the install loop, and only join right before `UpdatePackageRecordsForAllTeklaVersions`. I move the join to the top of both methods and remove the later one. I should also check the other public methods and callers, in case anything touches these lists from the constructor before the thread has even started. Joining an unstarted thread would throw.

While I'm in here, `WindowsIdentity.GetCurrent()` is called for its name and then never disposed. I wrap it in a using block. The admin check elsewhere gets the same treatment, and the registry key opened only for a null test is closed.

For tests, the uninstall case with the `bin` folder deleted (the fallback path) should pass with no manual join and no restored list. It should assert the success message, which proves the disk entries reach the uninstall action every time. A case where detection finds Tekla directly should still see the records refreshed. I'd also like a check that the startup log names every bundled package, since that used to depend on timing.